The DTS extension offering is being cut back to Minimum and Large; the Small and Medium plans are no longer sold. Settings and code still carry those two tiers, so they can still be configured and handled. Drop them so only None, Minimum and Large remain, and make sure the remaining plans still load correctly from UCSCentralValues.ini.

Today DTSExtensionInfo reads a price line per plan from UCSCentralValues.ini. There are DTS_Extension_Price_Minimum, _Small, _Medium and _Large keys, each a base price followed by six numbers. The round-trip test writes all four keys and expects each ExtensionTypeCode, including Small and Medium, to return exactly those values. None stays all zeros. A malformed Large line such as "400,x" keeps 400 and falls back to 10, 3000, 100, 10, 3000, 100 for the rest. Once Small and Medium leave ExtensionTypeCode, the test can no longer name them, so it writes only the Minimum and Large keys and expects only None, Minimum and Large.

Simply ignoring the two keys would leave dead enum values that callers could still choose, so I would rather remove the members. Anything that switches on ExtensionTypeCode or stores its numeric value probably needs a look, so existing records holding Small or Medium codes do not break. The test should still pin the malformed-Large fallback and the all-zero None case. Alongside this, the INIRestClient timeout test and its BRGRestClient.ini handling are also going away.